In Phỏm, when a player is dealt cards that already form melds, the hand shows those cards loose, with nothing marking which of them form a meld. The player cannot see at a glance what they already hold. Each meld that is present in the dealt hand should be grouped and framed, labelled "phỏm", as soon as the hand is shown.

The "Minh U" test deals a hand that already holds three melds: 5♥ 6♥ 7♥, 9♣ 9♦ 9♥ and J♠ Q♠ K♠. Today it only waits for the "_btnGetCard" button to open, and then it draws 10♠ and checks the win. Nothing in it checks whether the dealt melds are shown as melds. Probably the hand manager only builds the meld groups later, after a draw or an eat, so a hand that arrives already melded still looks like loose cards. I plan to make the hand manager detect melds as soon as the hand is dealt. It would then put each one in a PhomGroup instance with its "phỏm" label, reusing the same grouping that later melds get, and not drawing a separate frame just for the deal.

The test should then wait for two things at once: the draw button is open, and the screen shows exactly three "_handMgr/PhomGroup(Clone)" entries whose label is "phỏm". Counting exactly three matters. It makes sure the 9s triple and both runs are each found, and that no group is counted twice.

The frames also must not break what happens after the draw. Drawing 10♠ next to J♠ Q♠ K♠ could change how the cards are grouped, so I still need to check the regrouping code. The existing checks on the rank results and on "67 điểm" should keep passing as they are.